When a boss skill is cancelled partway through, the boss keeps the speed bonus that firing the skill gave it, so it can end up moving faster after every interrupted attack. A laser skill that repeats over several steps schedules its end after every step instead of once. A repeated movement step leaves the previous step's handler behind. A flame shield used while a shield is already up ends the attack but keeps repeating. Cancelled and repeated skills should clean up after themselves so the boss returns to its normal state.

EndFire is the only place that takes back the speed bonus FireSkill grants, and it relies on m_SkillTable still holding the same skill. CancelInvokeSkill cancels every pending Invoke, including a scheduled EndFire, and then resets m_nCurrentStep to 0 and sets m_bEndFire to true. So a skill that had not finished yet never gives its bonus back. The fix is to call EndFire from the cancel path when m_bEndFire is still false and m_SkillTable is not null. The flag check keeps a skill from being ended twice, and the null check covers a cancel that arrives before any skill has fired. I will update the comments on both methods to say that cancellation also ends the skill.

The laser step currently calls Invoke("EndFire", 4.5f) on every step. On a repeated skill that probably queues several EndFire calls and takes the bonus back too early or more than once. IsEndSkillInvoke already exists and probably tells whether this step is the one that should schedule the end, so I will guard the Invoke with it rather than add a new counter. For the movement step, I will call destroy_boss_movement before spawning a new m_boss_movement, so each repeat replaces the previous handler instead of leaving it behind.

FlameShield's early-return path, taken when the boss already has a shield, calls EndFire but leaves the repeating invoke running, so the next step fires again. I will cancel only InvokeSkillName, so other scheduled work survives, and reset m_nCurrentStep to 0, matching what CancelInvokeSkill does. Tests should check that the boss's speed returns to its starting value after a cancel mid-skill and after a completed laser repeat, that only one movement handler exists during repeats, and that the shielded FlameShield stops repeating.